The material requirement report method 主要材料需用量 is hard to read. It builds the same SQLiteHelper twice in a row. It allocates the column caption dictionary twice, and that dictionary goes by a meaningless name, column2. The per-norm lambda variable is called ddd. Anyone maintaining the quantity calculation has to decode these names before they can follow the logic. This is part of a wider naming cleanup across the report, calculation and control code. The report's output must stay exactly the same: captions, columns, quantities, and the zero unit consumption.

In 主要材料需用量, I construct a SQLiteHelper from the dbEntities connection string. On the next line I construct it again from the same string and overwrite the first. The caption dictionary is handled the same way: it is declared with a new instance and immediately given another new instance. Both redundant assignments do nothing except confuse a reader into wondering whether something differs between the two. The names add to the confusion. column2 holds the English field name to Chinese caption mapping that ChangeCaption applies to dt1. ddd is each ProjInventoryDFoundD row matched by PCode and by membership in the chosen codes.

I'm keeping this a pure rename and dead-assignment removal rather than touching the structure. The body could be reworked, for example with a collection initializer for the captions or by pulling the quantity accumulation into a helper. But the surrounding comments describe the exact behaviour of the accumulation, including the FormatException on an empty or null Amount and the always-zero 单耗 column. Restructuring invites accidental changes to that. So I drop the duplicate SQLiteHelper construction and the duplicate dictionary allocation. I rename column2 to captions, since that is what ChangeCaption consumes. I rename ddd to foundD, which mirrors the enclosing found variable and the entity name ProjInventoryDFoundD.

Nothing behavioural should move. The SQL select string stays identical, and so do the eleven caption pairs in the same insertion order. The null-or-empty check on Columns stays. The Where filter using codes.Contains stays, and so does the column name built from "需用量_" plus Columns[foundD.DetailCode]. The accumulation still treats DBNull as 0 and adds SubAmount times the row's parsed Amount times found.Amount. The comment inside the lambda names the variable, so it has to follow the rename, otherwise it points at an identifier that no longer exists. I should also check that foundD doesn't collide with any other name in the enclosing scope, where found and dt1row are already in use.

The edge cases are the existing ones and stay unchanged. A DetailCode not present as a key in Columns would throw. Codes.Contains restricts matches to the keys, so in practice only chosen codes reach the lookup. A null or unparseable Amount still throws FormatException. The same cleanup pattern applies in the other files: Efound becomes foundFQT, formatConditionRuleValue1 loses its suffix, and the combo box and lookup-edit locals get descriptive names. In the calculation code, an unused local assigned from GetUnionView becomes a bare call and a stray double semicolon goes. The GetUnionView call is still made there, so any side effects it has are preserved.

For verification, a test should run 主要材料需用量 against a small fixture. The fixture needs one inventory detail with Amount 100, one found with Amount 2, and one found detail with SubAmount 0.5 whose code is in Columns. The test should assert that the 需用量_<name>数量 column is 100 and that 单耗 is 0. It should also assert the table name and every column caption, so the rename is shown to leave the output identical. A second case with null Columns should return only the captioned base columns.